The red border that marks a required text field does not reliably stay on screen. It is checked only at one point on the left side, just after the window first appears. Once a dialog has covered the window and closed, the border may not come back. Users rely on that border to see which fields they still must fill, so it should show on both the left and right edges of the field, and it should return whenever the window is uncovered, for example after any dialog closes.

Right now the test shows a form holding a BorderTextBox, calls Refresh, and pumps messages once. It then copies a 20-by-20 patch starting at box.PointToScreen(Point.Empty) and checks that pixel (0, 10) is the red 255/107/107. That is the client origin, so it proves only that something red sits at the left edge of the client area, and only on the first paint. It proves nothing about the right edge. It also says nothing about a repaint triggered by the window system after part of the window was hidden. That second case is probably where the border gets lost, because the repaint after exposure likely takes a different path from an explicit Refresh.

I want one helper that samples both edges at mid-height across the control's full bounds. It should place the capture through box.Parent.PointToScreen(box.Location), not the client origin, so that a border drawn outside the client area is still caught. A single DoEvents is not enough under an X server, because expose events arrive asynchronously. The helper should pump about ten times with a short sleep between rounds before capturing. The test then checks both edges, opens a second form with exactly the form's bounds so it fully covers it, closes it, and checks both edges again.

Whatever fix the control needs to repaint its border on expose belongs in BorderTextBox itself and still needs a look. The test should keep the ThreadException handler, so that a painting exception fails the test instead of passing silently.